When an attachments field changes, the item's action history shows the field's raw packed serialized value instead of anything readable. The history should show the attached files by their names, so a user can see which files were added or removed.

Today FieldAction.ToString builds "FieldName: 'old' -> 'new'" straight from OldValue and NewValue. For most fields that is fine. For an attachments field, though, the stored value is the serialized collection of file entries, and the history row shows that packed text. I'll add a private helper that each side goes through. It leaves the value alone when it is empty or when FieldDef.GetFieldFormat(FieldObjectID) isn't aAttachments. Otherwise it deserializes the value into a FileAttachmentCollection via SerializedData and joins the file names with ", ". I'd rather do this at display time than change what gets stored, because the stored value still has to round-trip as the real field data.

An empty side, such as a first attachment, must stay as '' and not be parsed. A test should open the history for an item with a newly attached note.txt and check that a row reads "Files: '' -> 'note.txt'".